The SqueezeMomentum tests collect the non-zero builder signal actions through a helper that needs a bar count from each caller. Every call site hardcodes that count as 120 or 101. The right value is always just the length of the generated series, so the extra argument is redundant and easy to get wrong. If a fixture's bar layout changes, a stale count could silently drop actions at the end or index past the data. The helper should scan the whole signal series on its own, so the assertions track the fixtures automatically.

The `Actions` helper takes a `PlotSeries` and an `int count`, enumerates `0..count`, and keeps the indices where the signal is non-zero, paired with the value. Callers pass literals. Most pass 120, which matches `UpThenDown` at 40+40+40 bars. The one scenario built from `(40, 100), (1, 110), (60, 80)` passes 101, which also matches its 101 bars. So the counts are correct today, but they are hand-derived from the fixture shapes. They would go stale as soon as someone edits a fixture. A count that is too small would hide late actions, and one that is too large would read past the series.

The cleaner source of truth is the series itself. I'll have `Actions` enumerate `0..signal.Count` and drop the parameter entirely. I'm deliberately not computing the count from the `BarSeries` at each call site: that would still tie the helper to a second object, when the signal already knows its own length. This assumes `PlotSeries` exposes `Count` and that its length equals the bar count for these runs, which I expect but will confirm by checking how the strategy allocates its plot series. When two signals are compared, the V2 run against `RunSignals`, each is now scanned over its own length. A length mismatch would then show up as a difference in the action arrays rather than being masked by a shared cap, which is arguably a stricter check.

All call sites in this test class update to the one-argument form, and nothing else uses the helper. The expected action lists, such as `[(41, 1), (52, 2), (81, -1), (92, -2)]` and `[(41, 1)]`, should remain unchanged. The tests must still pass with identical expectations, which is what shows the helper's behaviour is preserved.